When the tests run as root, the installer is launched as nobody, but the test still points mono at the installer's build location. That location is probably unreadable to nobody, so the test can fail for the wrong reason. The installer should run from a location that the unprivileged user can read.

Right now the test builds a bash command line. It makes the sandbox root world-readable and writable with chmod -R a+rwX, sets ulimit -u 40, and then execs mono on Installer, prefixed by setpriv --reuid=nobody when the tests run as root. Only the sandbox is opened up, and Installer sits wherever the build put it. That is probably under a directory root owns, which nobody may not be able to reach. If so, mono fails to load the assembly and the test never exercises the installer.

I don't want to chmod the build output, since that touches files outside the test's scope. Instead I'll copy the whole directory holding Installer into the sandbox as an Installer subfolder before the chmod, so the permission change covers the copy too. Then mono runs sandbox.Root/Installer/ABInstaller.exe. Copying the directory rather than just the exe keeps any sibling assemblies the installer needs. This assumes Installer's file name is ABInstaller.exe, which I need to check. The test should still check that the process ends under the process limit, but now it will reflect how the installer itself behaves.